The EA helper classes in Alea.Common.EaTools, such as EaElementLink, are declared abstract, which makes them ordinary holders of static methods. Every caller has to spell out the class name and pass the element in again, for example EaElementLink.GetUsedEaElementInfo(eaElement, repo). In the importer and exporter code this gets long and hard to read. I want these helpers to be callable directly on an EA Element, as in eaElement.GetUsedEaElementInfo(repo). The existing call style must keep working, so that no current caller breaks and call sites can be cleaned up gradually.

Right now EaElementLink is an abstract class made up only of static members. It holds a private static cache, linkedEaElementInfoCache, keyed by ElementID, along with ClearCache. Around those sit a family of lookups: GetProvided/Required/Used/RealizedEaElementInfo, which all forward to GetLinkedEaElementInfo with "Realisation" or "Usage". There are also several overloads of GetLinkedEaElementInfo and GetLinkedEaElementInfos. The first parameter of each lookup is an Element. "abstract" appears to be there only to stop instantiation, and it does not allow extension methods.

C# allows extension methods only inside a non-generic static class. So the class has to become static. That is also the more honest declaration, because nothing is meant to derive from it or create it. Once it is static, I add "this" to the Element parameter of each public lookup. EaElementTools gets the same treatment for GetAttributeNames, GetUuid, SetTaggedValue, GetTaggedValueValue, GetElementPath, SetUuid and UpdateName. That keeps both helper classes consistent.

I also looked at other ways to do this. I could add instance wrappers around the EA Element, or write a new extension class that forwards to the old one. Both would duplicate every signature and leave two entry points to keep in sync. Converting in place keeps one implementation. Existing calls of the form EaElementLink.X(eaElement, ...) still compile unchanged, so call sites can move over when convenient.

There are some edge cases. The overloads have to stay unambiguous when they are called as extensions. GetLinkedEaElementInfo has a form with default parameters, (Element, Repository, string connectorType = "Connector", string connectorStereotype = "Alea::AUTOSAR Connector"). It also has a three-string form with supplierFQStereotype, and a form taking (Element, Repository, string peerElementFQStereotype). A call like eaElement.GetLinkedEaElementInfo(repo, "x") binds exactly as the static call did, because extension binding uses the same overload resolution once the receiver becomes the first argument. In EaElementTools, CreateNewEaElementAndConnect has its first parameter as a string name, so marking it "this" would put it on every string. That is a wider extension point than the others, and I should check it does not clash with anything at its call sites. The static cache and ClearCache are untouched, so caching behaves as before.

Making the classes static might break things elsewhere. Any code that derived from EaElementTools or EaElementLink, or declared variables of those types, will stop compiling, so I need to search for that. Some importer files have both "using EA;" and "using ArXml;", and both namespaces define an Element type, so the name can be ambiguous. The fix is to alias it explicitly, Element = EA.Element. Where a namespace called System inside Alea shadows the real one, I need to qualify it with global::System. New updaters such as UpdateApplicationArrayDataType can still call the helpers in static form, so that is fine.

This change should not alter behaviour, so tests need to show that both call styles give the same result. For a fixture element with a "Usage" connector, GetUsedEaElementInfo must return the same LinkedEaElementInfo whether it is called statically or as an extension. Tests should also cover the supplier-stereotype overloads choosing the right peer, and the cached GetLinkedEaElementInfos(element, repo, "Usage") returning the cached list on a second call until ClearCache runs.